The drag handlers for the ingredients and the spoon (water, chicken, onion, carrot, garlic, nuts, pasta, vermicelli, sauce, coriander, pudina, salt, pepper, spoon) still look up the camera with the old non-generic GetComponent(typeof(Camera)) call and an `as Camera` cast. The code works, but it is noisy, repeated about a dozen times, and out of step with the rest of the project, which is moving to the plain typed form. Every drag handler should fetch the camera in the modern, cast-free way. The dragged object must keep following the pointer exactly as it does today.

Each drag method in this class first hides the matching arrow through cook.Visible. The onion, carrot and garlic handlers also swap the dummy sprite and resize it. Then the handler sets the dragged transform's position to a world point taken from the mouse position at depth 100. To get that point, every handler writes (cam.GetComponent(typeof(Camera)) as Camera).ScreenToWorldPoint(...). The non-generic lookup returns a Component, so the `as` cast is there only to reach the Camera API.

Nothing is broken in behaviour. The pattern is simply the older, wordier form, copied into every handler. The same cleanup is under way elsewhere. In another script, item.GetComponent(typeof(RectTransform)) as RectTransform becomes item.GetComponent<RectTransform>(). In Final and D4, redundant casts such as (Transform)Instantiate(...), (Vector3) and (Sprite) are being dropped. Bringing this file into line keeps the codebase consistent and much easier to read.

I'll switch each expression to cam.GetComponent<Camera>().ScreenToWorldPoint(...) and leave everything else as it is. That means the same Input.mousePosition x and y, the same depth of 100, and the same target transforms (tWater, tChick, dummy, tNuts and the rest). It also means the same Arrow indices and the same sprite and size calls. The generic call returns a Camera directly, so the cast goes away.

The code suggests a further step: caching the Camera once, say in Start, instead of fetching it on every drag call. It is tempting, since these handlers probably run every frame during a drag. But it changes when the lookup happens and adds a field, and that goes beyond a like-for-like modernisation. I'll keep each call in place so the edit stays mechanical. Caching can be weighed separately.

Edge cases: the two forms differ only in a failure case. If cam has no Camera component, the old `as` cast yields null, and the generic call also returns null. Either way ScreenToWorldPoint then throws, so failure behaviour is unchanged. The cam field's own type isn't visible in these lines, but it needs a GetComponent method, which both forms assume. The drop handlers lie outside these edits, and I'm not touching them.

For verification, the file should compile with no remaining typeof(Camera) lookups. In play, dragging each of the fourteen items should still hide the right arrow and keep the item under the cursor. For onion, carrot and garlic, the dummy should still show the right sprite. A play-mode test could simulate a mouse position and assert that the dragged transform lands at the camera's ScreenToWorldPoint for that position at depth 100.